Loading a saved game always forces time back to normal speed, so the first-run tutorial cannot keep the game stopped while its pages are open. Saving on pause can also happen before the map is loaded. Saving the game version keeps replacing the stored version record. Saves and the tutorial should behave reliably.

At the end of initialisation the load routine sets Time.timeScale to 1 right before clearing autoSavingNow. This probably undoes the tutorial window's pause, because the tutorial stops time on first run and expects it to stay stopped until it is paged through. Whatever owns the pause should own the resume, so I am dropping that reset instead of patching the tutorial around it. The pause handler's map check only bails out when the MapController singleton is null. The controller can exist before it has loaded its map, so a pause during startup could save an empty or half-built map. I will also require a loaded state on the map controller. That state still needs checking or adding there.

SaveGameVersion always builds a fresh DBParametrData(4800). It should reuse the cached versionData, or the stored one from GetParamData(4800), and only create a new one when neither exists. Tests should cover the tutorial holding time at 0 until the last page, and changes made before a pause or an autosave coming back after a restart.